The UI tests only ever exercise the shared app. They call Forms.Init() and construct App on a thread of their own, so nothing checks the macOS program itself. The window it opens, its title and size, the group container and database it creates at start, and the folder panel it shows for choosing a TV folder all go untested. The panel choice being bookmarked and reloaded on the next start is also untested. I want tests that start the real program the way its Main does and drive it on its main thread. The existing shared-app tests, such as the in-app file browser where no folder panel is registered, should keep running as they do today.

Right now one class, app, does several jobs. It makes a temporary HOME, holds the page, and offers helpers such as get, make and texts. Its static run sets HOME, calls Forms.Init(), creates App, reads MainPage from Application.Current and awaits the body. It does this inside ui_loop, a SynchronizationContext that runs posted work in order on one thread until the body's task completes, then rethrows any error. The "app" collection that disables parallelization is defined in the same file. So the fixture is tied to the shared-app startup, and there is no way to start the macOS program through NSApplication.

I want two ways to start the program behind the same helpers, and I don't want the helpers duplicated. So I make app partial and keep this file to the shared parts: home, page, make, get, texts and the other queries. The Forms-only run and ui_loop move together into their own file for the shared-app tests. The file-browser test probably belongs there, since no folder panel is registered in that setup. A separate macOS file provides a run built on start, on_main and stop. start sets HOME, installs AppDelegate and runs NSApplication.Main on its own thread. Keeping start and stop public lets a test restart the program against the same home. The collection definition moves with it, because only the real program needs serialising.

The two run methods must never be compiled into the same test assembly, so the project files probably need to split accordingly. That still needs a look. The program tests should pin down that the main window is visible with title "FenleVia" at 1024 by 768. They should also check that the group container under HOME holds the database, and that a chosen panel folder lands in the entry and is written to tv_location_url and tv_location_data. A cancelled panel should clear the entry, and after a restart the saved choice should load again.